The contour builder clutters its geometry calls with explicit casts. When it finds where two edges cross, interpolates heights along them, and locates the sections nearest to a chain's start and end, it casts each 3D edge to a 2D line or segment first. The geometry helpers these calls use should take the 3D edges directly. The casts hide what is being measured and probably build a throwaway copy on every call inside tight loops. I want these calls written plainly, with exactly the same crossings, heights and section choices as today.

In the crossing step, the builder takes two edges, firstLine and secondLine. These carry Z1 and Z2, so they are 3D lines. It casts both to DLine2D for Intersections.Intersect. It then casts each to DSegment2D for Methods.FindNearestPoint2D and Methods.Length2D, which gives the position of the crossing along each edge as a ratio. A NaN ratio or one outside [0, 1] falls back to 0.5, and the ratio interpolates Z between Z1 and Z2. Further down, the section search builds a new DLine3D for each consecutive pair of points and casts it to DLine2D before calling Methods.MinDistance2D against the start and end points. The closing segment, from the last point back to the first, replaces the current best only when strictly nearer.

I want to drop every cast and pass the 3D lines straight in. The helpers other than Intersect already carry "2D" in their names, so the planar meaning stays clear at those call sites. Nothing else needs to change, because the calls should resolve to what the project already provides. Still, I need to confirm how each call binds once the cast is gone. It could go to an overload that accepts the 3D type, or through an implicit conversion. A single cast helper would just move the noise elsewhere, and keeping the casts is the clutter I want rid of.

The real risk is that the meaning changes quietly. Length2D must still return the planar length. If it picked up the Z difference, firstRatio would shrink on sloped edges and the interpolated height would drift, even though FindNearestPoint2D still measures in the plane. Intersect must still return a DPoint2D that tests the planar crossing, not a true 3D intersection. Skew edges at different heights would almost never meet in 3D, so crossings would vanish. MinDistance2D must also ignore Z, or the nearest section would depend on elevation. I will check each resolved method for these three points before I trust the change.

Some edge cases should come through unchanged. A zero-length edge gives a NaN ratio and still falls back to 0.5. The strict less-than on the closing segment still prefers an earlier section on a tie. Z1 and Z2 are still read from the original edges, so interpolation keeps its inputs.

A test should cross two edges whose endpoint heights differ a lot, and check both the planar crossing point and the interpolated heights against hand-computed values. That catches any slip into 3D length or 3D intersection. It should include a degenerate edge to pin the 0.5 fallback. It should also run the section search with a start point equidistant from the closing segment and an earlier one, on a polygon whose points sit at varied heights, so both the tie rule and the planar distance are fixed.